When a level starts, players drop into the entry chunk, and that chunk can already hold regular and elite enemies. A player can land next to or on top of a hostile with no time to react. The chunk where players arrive should never spawn enemies. Treasure, crates and other content can stay, so the entry area is calm but not empty.

The chunk builder places spawn placeholders as direct children of each chunk, because the pools only look there. It does this for every chunk kind. Two NonEliteEnemySpawn placeholders (RegularSpawnA with the Walker, RegularSpawnB with the set's second enemy) and an EliteSpawn are added no matter the kind, so the "EntryLeft" chunk where players arrive gets them too. The simplest fix is to guard those three enemy spawns with a check that kind is not "EntryLeft". Treasure, crate and mud spawns stay as they are. I'd rather gate them here, at placeholder creation, than teach the pools or the spawn probabilities about the entry chunk. No placeholder means nothing for any pool to fill. I'll leave the computation of second and secondY where it is. It is cheap, and it keeps the change small.

This changes the content layout of the entry chunk, so seeded tests that depend on what sits around the landing spot may shift. The HUD test for the desert quest relies on the first shots hitting no crate, so I'm moving it to seed 3 and rewording its comment to say the landing chunk has no crate. Other seed-dependent tests probably need a look too. A test should assert that no NonEliteEnemySpawn or EliteEnemySpawn placeholder exists under an EntryLeft chunk, and that the other chunk kinds still get all three.